The scene tests for the track, the menus and progress each keep their own copies of the same small helpers. These cover reading and writing world variables, making tagged trigger colliders, sending hits into the runner's obstacle collider, building goals, building the game HUD, and starting a run. The copies have already drifted apart: the track and menu tests build the HUD differently, and goals are saved under different keys. I want one consistent way to set up these pieces in every test class, so a fix or tweak happens once. The track tests should state the boosts a run starts with where the run begins.

The track test class carries its own Var lookup, a Play method that calls StartRun and then scene.level.HandleBoosts, a Trigger factory built on the local Part helper, a Hit that sends a message to the jumper's ObstacleCollider, and a HUD assembled inline in its setup. That setup makes an "Icon" prefab with KeyItem, grayer, check mark and image, spawns it from a "UISpawner" pool, and wires keyItemsGroup and starsText. The menu tests have their own Hud, with a "KeyItemDisplay" prefab, a "UIPool" child pool, the grayer disabled and a gameplayHudName. The progress tests have their own Goal and Variable helpers. Several of these do the same job in slightly different ways.

My plan is to put these helpers on the SceneTest base class and have this file use them. The base class will gain StartPlay, Var, SetVar, Trigger, Hit, Goal, Picture and Hud. The track setup then becomes one call to Hud plus the OnTransition listener. Every Play call becomes StartPlay. The goals list becomes Goal("citizens") and Goal("stars"). The usings for CoreGameKit, TMPro and UnityEngine.UI go from this file because nothing here refers to them directly anymore. I choose the base class over a separate static helper class because Hit and StartPlay need the scene instance, and every test class already derives from SceneTest.

For boosts, the obstacle test currently writes MotorcycleBoost straight into the world variable tracker before it builds anything, and it relies on nothing resetting it before HandleBoosts runs. I prefer StartPlay to take heart and motorcycle counts, set both variables after StartRun, and only then call HandleBoosts. The obstacle test then reads as StartPlay(motorcycle: 1), and every other run explicitly starts with zero boosts. Before, HeartBoost was never touched by these tests. I expect each test to start from a clean engine anyway, but writing the values right before HandleBoosts means leftover state cannot leak into a run.

There are real behaviour differences between the copies, and they need checking. The shared Trigger creates a bare GameObject with the tag and a BoxCollider2D marked as a trigger. The local one went through Part and then SetActive. I still need to confirm that the applause, sound and transition tests only depend on the tag and the collider. The shared Goal saves under the name in capitals, while the track test used the lowercase name as prefsMapping. If the citizens test reads PlayerPrefs or compares keys, it probably needs to expect "CITIZENS". The shared Hud uses "KeyItemDisplay" and a "UIPool" child instead of "Icon" and a "UISpawner" pool. The key item display prefab also starts with its grayer disabled. Any assertion in the track tests that looks up the display by name or checks grayed state has to follow that.

The other test classes change alongside this one. The menu tests drop their Hud and Pic and use Var, SetVar and Picture. The progress tests drop Goal and Variable. The SceneTest summary should say StartRun, not Started. Local helpers that stay, such as Part, Loc, Shadow and Pool, remain in the track file. Pool is still needed for the key item and VFX spawners.

For verification, the existing track tests are the specification. The box and key item placement, the transition and key pickup, the citizen event with achievements, the motorcycle bash, the applause and sound triggers, and the shadow switching should all pass unchanged, apart from the expectations that follow from the capitalised goal keys or the HUD names. The obstacle test in particular should still show that only the motorcycle bashes, now that it passes motorcycle: 1 through StartPlay.